The outstanding events report lists event-list items such as FD interest, but it does not show life-insurance premiums that are still outstanding for the selected customers. Users reviewing a period need those premiums in the same report, in due-date order with the other events. Each should read "Premium Outstanding" and be typed by insurer (for example "LIC-Premium Outstanding"). It should show only the due date, with no time of day. The premium amount shown should be the taxable premium.

Only a test file changes, so I am pinning down behaviour that OutstandingEventMaster.ProcessReportData should have. Today it probably builds its rows only from sp_EventListData, so outstanding premiums returned by spLIPremiumOutstandingGet never appear. My test seeds one FD interest event for member 12, due 10 February 2025, and one LIC premium outstanding for the same member, due 20 January 2025 at 15:00. It runs the report for January through March with FilterBy 1 and member 12 in TempCustomers. I expect two rows, premium first, which checks that the rows are merged and sorted by due date rather than appended.

For the premium row I assert three things. EventType is the insurer short name joined to "Premium Outstanding". DueDate has its time part stripped. BasicPrem is 2000, taken from TaxaPrem rather than Premium (2400). Using two different amounts catches a wrong column mapping. The test reuses the existing EventColumns, Table, Parameters and Database.Seed helpers, matching the style of the test above it. Whether the report code already reads that stored procedure, or still needs to be extended to do so, is something I still need to check in the report class.